With the box tool active, a left drag in a viewport does not build a box, unlike the plane tool, whose drag spans a plane. I want a left drag to lay out the box's base on the drag plane, with the release creating the box over that base. The height should equal the shorter side of the base, and there should be one segment per axis, facing outward. A plain click, or the drop-to-create mode, should not create anything. This matters because users should be able to size and place a box directly in the view instead of fixing it up afterward.

The box tool already has what it needs to build a box from length, width, height, segment counts and facingInward through CreateObject2. The drag machinery the plane tool uses is also available: DetectFirstDragePoint, DetectSecondDragePoint, dragStartPt, dragSecondPt and dragMatrix. Nothing in the tool's mouse handlers starts a drag, though, so a drag with this tool never turns into a box. I plan to override OnMouseDown, OnMouseMove and OnMouseUp. A left press records the first drag point, but only when nothing is created yet and DropToCreate is off. Moves with the left button held update the second point and redraw the views. The release does the creation.

On release I take the second point into the drag frame by inverting dragMatrix. In that frame the first point is the origin and the base lies in the XZ plane, so length and width are the absolute X and Z values, and the height is their minimum. A drag can go in the negative direction on either axis. Because of that I place the centre at Math.Min(0, v.X) plus half the length, and the same on Z, with half the height on Y. I set the BaseMatrix to that translation times dragMatrix. Then I run TidyUpObjectMatrix and store objectOriginalCreationMatrix, as the other creation paths probably do.

A click without movement, or a drag along one axis only, gives a height of zero, so I skip creation in that case. I clear both drag points on every left release so that a stale start point cannot leak into the next gesture. I still call the base handlers so that selection and navigation behave as before. A single drag with a derived height is simpler than a second drag stage for the height. A test should send the control's own mouse events to drag across a viewport with the box tool and assert that a box exists.